When an ECR runs an InitTransaction in GalteDex protocol mode 2 and the customer inserts a card, the terminal's response carries the brand name but no card data container. ECRs that expect card data in the InitTransaction answer cannot read it. The response should include card data, with the brand matching the inserted card. The test suite should also cover protocol mode 2.

In the simulator, the InitTransaction response path sets transResp.TransactionInformation.m_BrandName from EFTState.loadedCard.card when a card is loaded. It then inserts the response into the message and sends it over the galtedex port. It never sets transResp.m_CardData, so no CardData container goes out. The fix is to give the response a fresh GalteDexCardData before Insert, so the container is written. An empty card data object is enough for the container to be present, and I prefer that to copying card fields I have not checked the meaning of. The brand stays where it already is. Whether this path runs only in mode 2 still needs a look.

On the test side, StartDriver always starts the terminal with Terminal.Start(1, 0). I'll give it an optional protocolMode parameter, default 1, so existing tests keep their behaviour. The new test starts in mode 2, logs in, activates, and delivers an InitTransaction. It waits for S_INIT_XACT, presses Insert, and then checks three things: the result code is 0, ReadContainerDown(V.CardData) succeeds, and the BrandName attribute equals the loaded card's name.